The `Level` class exposes more public state than anything uses. Its layer constants are public. It also has public fields for the thrown-arm, thrown-bomb, arm-pickup, bomb-pickup and fire prefabs, and for the exit object. These are only needed while the level is being built, yet they sit on the object for its whole lifetime, which makes the class look like it has a bigger API than it really does. I'd like the class trimmed down to the state other code actually reads. The level must keep building and behaving exactly as it does now.

Right now `Level`'s constructor creates several prefabs and stores each one in a public field: `thrownArm`, `thrownBomb`, `armPickup`, `bombPickup` and `fire`. It also creates the exit object, stores it in the public `exit` field, and then adds a `SceneLoader` with a radius of 1.5 to it. Each of these values is consumed inside the constructor. The fire prefab goes to `SpawnFireAround`. The pickups are instantiated into the `arm` and `bomb` fields. The thrown prefabs are presumably wired into the player's item handling further down. After construction the fields just hold references. The layer constants `PlayerLayer`, `ItemLayer`, `EnemyLayer` and `WallLayer` are public too.

My plan is to turn those prefab fields into locals in the constructor, in the same way `healPickup` and `fuse` already are. The exit object never needs a name at all, so I'll pass the result of `Make("exit", ...)` straight into `Add<SceneLoader>`. The constants lose `public` and become private to the class. I'm keeping `explosion` as a field, because it's plausibly read from outside. The same goes for `arm`, `bomb`, `heal`, the enemy fields and the HUD objects, which look like things scripts or tests reach for.

The real risk is hidden readers, not the code inside this file. Another script might read `level.fire`, `level.thrownBomb`, `level.exit` or `Level.EnemyLayer`. An enemy or player script could easily use a layer constant for collisions. Before making the change I need to search the whole project for every one of these names. That includes any test project that builds a `Level` and checks that the exit exists. Any reader I find has to change in the same pass, either by getting the value another way or by making the constant `public` again. The compiler will catch plain references. It won't catch reflection-based lookups or string-based `Add<T>` field names, so I'll look for those separately. The order of object creation doesn't change, and neither do the names, positions or component parameters, so the scene built at runtime should come out identical.

I'm not removing the fields in a way that would also drop their setup. Every `Add<...>` call and every argument stays where it is. The only thing that changes is whether the reference lives on after the constructor returns.

For verification, a test should construct a `Level` and confirm that an object named "exit" exists at (30, 0, 0) with a `SceneLoader` whose radius is 1.5. It should also confirm that the "fire spot" still has `SpawnFireAround` with a non-null `firePrefab`, and that the arm and bomb pickup instances still exist at their usual positions. On top of that, the whole solution has to compile, which proves no plain reference outside the class depended on the members that are now hidden.